The result town-release dialog script is hard to read because it is cluttered with explicit casts that add nothing. Its tween callbacks are wrapped in a delegate-type cast, its scroll-rect null checks cast both sides to the engine's base object type, and its coroutine yields a null cast to object. I want this script cleaned up to match the sibling result dialogs being tidied the same way. It should read like ordinary C# while behaving exactly as before: open/close animations, the once-only open callback, and the scroll reset.

Today OpenDialog scales the transform to BaseScale over 0.2 seconds and runs CallOnce on onOpen when the tween completes. CloseDialog scales to zero and deactivates the game object. Both data-setting methods fill nodes and call ResetPos only when mScroll is non-null. coResetPos waits two frames and then sets verticalNormalizedPosition to 1. All of this is correct, but every lambda is wrapped in a TweenCallback cast, each null check casts to UnityEngine.Object on both sides, and each yield casts null to object.

Each cast is redundant in its own way. OnComplete already takes a TweenCallback, so a bare lambda converts to it implicitly. The lambda that passes ref this.onOpen still works, because it captures this rather than a local. The one subtle case is the null check. Its meaning depends on Unity's overloaded == treating destroyed objects as null. mScroll is probably a ScrollRect, given its verticalNormalizedPosition, which makes it a UnityEngine.Object. If so, the comparison without casts still binds to that overload, and the destroyed-object check is kept. I'll confirm the field's declared type before dropping the cast. In an IEnumerator, yield return null already yields a null object, so that cast is also pointless.

I'm applying the same edits to the sibling result panels, UI_Result_SuperVisior and UI_Result_Technics, so the scripts stay consistent. Nothing outside this file needs a different signature. A check should show that the script compiles and that the open callback still fires only once after the first completed open. Closing should still hide the dialog, a missing scroll rect should still skip the reset, and the scroll should still land at the top after two frames.